Several identifiers across the Unity project are misspelled. In the Pascal's-triangle helper, the half-row list is called halfTriange. Elsewhere there are LblMulitplier, InitMulitplier, LbLCleared, AnimtorLerp and OnCLickBGM. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the helper, the method builds one row of Pascal's triangle. It computes the coefficients for i from 1 to n/2 and stores each one in both triangleList and a local list named halfTriange. It then mirrors that half back onto the row. For an even-length row ((n+1) % 2 == 0) it walks from Count - 1 down to zero. For an odd-length row it starts at Count - 2 so the middle term is not repeated. The only problem here is the local variable's name. I rename it to halfTriangle at its declaration and at every use. The loop bounds, the arithmetic and the comment about int overflow stay exactly as they are.

The local rename cannot affect anything outside the method. The other renames are different because they are public or referenced members. The SlotsView property LblMulitplier, for example, is called from SlotsState. These need every call site updated together so the project still compiles. I should also check whether any inspector or message bindings refer to the old names by string, for instance OnCLickBGM, which is probably only wired through the event subscription. A Pascal-row test should confirm the output is unchanged, for example that n=4 still gives 1 4 6 4 1.